Several UI panels animated with iTween (city tabs, credits, back-to-map, continents, dots panels, city buttons and others) pass a misspelled completion-target key, "on.ompleteTarget", alongside their "onComplete" callbacks. iTween does not recognise that key, so the completion target is never set. The completion target should be honoured everywhere, so that callbacks like AComplete reach the object they are meant for.

In CityTabs.tweenOut, the first ValueTo call names "AComplete" as its onComplete handler, but the target key is spelled "on.ompleteTarget". iTween only recognises "onCompleteTarget", so it ignores the value and probably sends the message to its default target instead. Because the target here is the tween's own gameObject, things may seem to work today, but only by luck. If the default ever differs, or someone later passes a different object, AComplete will silently not fire where intended. Only the first of the four tweens carries an onComplete, so AComplete should still fire once per call.

The fix is to correct the key string. I don't want to drop the target argument, because the callback's receiver should be stated explicitly and consistently with "onUpdateTarget". The same typo appears in rolower, backMapa, credits (both tweens), kontynenty, BigDotsPanel, CityButton and at least one more script, so I'm fixing them all together. A project-wide search for "on.omplete" should confirm nothing is left. A test should check that AComplete runs on the intended object once each tweenOut finishes.